The UI test that double-clicks the first article row's "Bezeichnung" cell and types a quantity of 3 is fragile and hard to follow. It should perform one real double-click on that cell and then read the resulting "Anzahl" value from the position grid, so the test passes consistently.

Right now the test runs everything through UnderLoop. It moves the pointer to the "Bezeichnung" cell of GridArtikel's first row (MoveToCell, with 10 as an argument), sends "click --repeat 2 --delay 150 1" as the double-click, types "3", and captures pos.Rows(0).Cells("Anzahl").Text inside a lambda that is cast to Action. Faking a double-click with two clicks 150 ms apart depends on the system double-click timing. The loop wrapper also hides which step failed, and the captured variable has to start as Nothing and be filled in from inside the closure.

I want to issue the double-click directly with XDoubleClickLive on the cell's on-screen rectangle from GetUIElement().Rect. After that, XDo("type 3"), then a plain read of the Anzahl text. The existing assertions stay the same: the Bezeichnung must still be "Float 4 Anzahl", anzahl must be "3", and UnexpectedMessages() must be empty. One thing to check is whether XDoubleClickLive pumps messages long enough for the editor to open before the typing starts. If it doesn't, a pump between the steps may be needed.